The icon placement code in TextManager uses local variable names that don't say what the values are. The vertical extent of the open-brace glyph is called a "width", and the other two variables have opaque "induce" names. Anyone checking the geometry against the comment above it has to work out what each value really is. Please rename these so the code reads the way the comment describes the icon. The placement itself must not change.

Right now the loop over emoji matches takes the open-brace glyph at index i and reads its vertices. It subtracts the y of vertex 3 from the y of vertex 0 and stores the result in letterWidth, even though it is a vertical distance, the glyph's height. The y of vertex 3 goes into induceY, which is the bottom edge the icon sits on. The midpoint between the brace's left x and vertex 1 of the glyph two characters on goes into induceX, the icon's horizontal centre. The four emojiVertices are then built as a square around that centre, extending one height upward from the bottom. The comment above already says all of this. The names just don't match it, and "width" is actively misleading when the value is a height.

I'm renaming them to letterHeight, iconBottomY and iconCenterX and changing nothing else. The expressions, the vertex ordering from top-left clockwise to bottom-left, and the triangle indices all stay the same. Because every expression stays the same and only the names differ, a rename can't change the geometry. A regression check should compare emojiVertices for a sample string before and after and expect identical output. These are method locals, so nothing outside the method needs updating. The emojiVertersStart spelling is unclear too, but I'm leaving it alone to keep this change narrow.